Rendering a font string fails when the text is empty, because a bitmap with no width cannot be created. Text can also lose its last glyphs when glyphs are as wide as the font. Empty text should give a blank bitmap of the font's height, and full strings should render uncropped.

Today getString sizes its scratch bitmap as Width times the text length. For an empty string that is zero wide, and the Bitmap constructor rejects it. The same happens to the cropped result when xPos stays at zero. getChar returns glyphs that are charWidth plus one spacing column wide, so a glyph as wide as the font overruns the Width-per-character bound and the end of the string gets cut off. The sample-text path uses the same bound and has the same fault. I will use Width plus one per character as the bound and clamp both bitmaps to at least one column. I prefer that to making every caller special-case empty text.

The view still outlines empty text instead of drawing it. That is still right, but its comment blames getString, so I will reword it to say an empty text simply draws nothing. While I am here, I will dispose the per-character bitmaps, the scratch bitmap and the Graphics objects in getChar and getString, which currently leak. A test should use a font whose Width equals its glyph width and check that getString("") gives a bitmap 8 pixels high.